The OpenID Connect handler that grants the user-sync admin claim repeats logic the API client already has. It reads the instance_permissions claim from the access token itself, and it checks the groups for the Super Admin role itself. If the claim lookup or the role rule changes in one place, the sign-in check and the API client could quietly disagree about who is an admin. Both decisions should have a single source.

Today HandleInstancePermissions builds its own JwtSecurityTokenHandler and reads the instance_permissions claim. It matches on GarriVelDefaults.InstancePermissionsClaimType and returns early when the claim is missing. It then repeats the Super Admin check by flattening group InstancePermissions and Roles and comparing names case-insensitively against UserManagementApiClient.SuperAdminRoleName. UserManagementApiClient does the same two things internally. It reads the claim by the literal "instance_permissions" in ParseInstancePermissionsUrl, and it runs the identical role query. I'm giving the client two internal static helpers and having the handler call them. ReadInstancePermissionsClaim returns the claim value or null. HoldsSuperAdmin takes the groups. ParseInstancePermissionsUrl keeps its throwing behavior by wrapping the nullable helper. The handler needs null, not an exception, because a token without the claim simply adds nothing.

Once the handler no longer touches the role name, SuperAdminRoleName can drop to private. The handler's System.IdentityModel.Tokens.Jwt using also goes away. One subtlety is that the handler used GarriVelDefaults.InstancePermissionsClaimType while the client uses the literal. Those are probably the same string, but I should confirm that. The client also uses ReadToken with a cast rather than ReadJwtToken. For a well-formed JWT that should behave the same. Tests should pin down several cases. A token without the claim adds no admin claim. A Super Admin role in any casing, on any instance, adds the claim. Groups with null InstancePermissions or Roles don't throw.